Converting an arc to its centre point fails for half circles. When the arc's radius is exactly half the distance between its endpoints, rounding in the stored values can make the radius come out a hair shorter than half the chord. The centre calculation then throws instead of returning the centre at the chord's midpoint. This happens for vertical chords and for general slanted chords. Half circles are common in drawings, so one conversion failing on a rounding error is a real problem. Radii that are just short of half the chord should be treated as exact half circles.

In the vertical-chord branch, where startX == endX, the code takes the half-chord length as offset. It then computes factor as the square root of radius² minus offset². For a true half circle that difference should be zero. After the decimal values go through double and Math.Pow, it can come out slightly negative. Math.Sqrt then returns NaN, and the cast to Decimal throws. The general branch has the same problem in another form. It solves a quadratic for the centre's y, and the discriminant quadraticB² − 4·quadraticA·quadraticC is zero for a half circle. That discriminant can also drift below zero, so both firstCenterY and secondCenterY blow up on the same cast.

My fix is to clamp the value under each square root to at least 0.0 with Math.Max before calling Math.Sqrt. This keeps every formula as it is. A small negative input then gives a zero root, so both candidate centres collapse onto the chord midpoint, which is the right answer for a half circle. I considered an epsilon check that only clamps tiny negatives and still rejects a radius far too short. The method has no existing error path for that case, though, and the cast fails either way, so a plain clamp is simpler. A side effect is that a badly undersized radius now silently gives the midpoint. I'll note that, but I'm not adding validation here. The old comment above the vertical branch warns about the NaN throw, so I'll rewrite it to say that a too-short radius counts as half the chord.

Tests should cover three cases, two of them half circles with a radius nudged just below half the chord. The first is a vertical chord, where the centre should be (startX, midY). The second is a slanted chord, where both centres should equal the midpoint. The third is a normal arc, to confirm its result is unchanged. The horizontal-chord branch below still needs a look for the same issue.